The Schaman's magic projectile and the Archer's arrow do not reliably face their target about the y axis; depending on where the target is, they can turn the wrong way while still flying toward it. The magic's yaw should match the direction from the Schaman to the player, and a test should check this.

Both shooters take the unsigned angle between Vector3.forward and the target direction, then need a sign for the yaw. Today that sign comes from the z component of Cross(vUditEnemy, vPrevision) in Schaman, and of Cross(vTargetDir, shoot_dir) in Archer. Those two vectors point almost the same way and lie roughly in the horizontal plane. Their cross product is nearly vertical, so its z is close to noise and says nothing about left versus right. The reference for the angle is forward, so the sign should come from the same pair. The y component of Cross(Vector3.forward, direction) works out to the direction's x. That gives a positive turn when the target is to the +x side. When x is exactly zero, Mathf.Sign returns 1, which is harmless because the angle is then 0 or 180. I am applying the same fix in Archer because it has the same construction.

For the test, the existing Schaman combat case asserts that a single Magic2 clone exists. I want it to check the yaw. The bullet is rotated 90 degrees about x, so its local up is what points along the flight path. I take the clone's rotation times Vector3.up, flatten it to xz, and require it to be within 5 degrees of the direction from the Schaman to the player. The player stands at (8, 1.5, 5), off to the +x side, so a wrong sign would fail. With AccuracyBase at 400 the random target should stay near the player. I also set magicSpawnPoint's local position explicitly, probably so the spawn point is fixed in front of the Schaman and the shot does not depend on scene setup.